The console player always starts from the "Logo" scene, so a script cannot begin directly in a particular level such as Level_0_E or Level_0_H. Let the run name its starting scene as an optional second argument, with "Logo" kept as the default, so level tests can drive gameplay straight away.

Main today turns on echo, reads the script file named by the first argument if one is given, and calls Run with those lines. Run has no way to hear which scene to load, and the header comment says the program loads "Logo". To test level 0, I want to start in that level's scene and not step through the logo and menus every time. The least invasive way is to read args[1] when it is present and pass it to Run as a scene name, with "Logo" when it is absent. A run with no arguments or with only a script then behaves as before.

Run probably takes only the lines today, so its signature and the scene loading inside it need a second parameter. The test helper Play.Run("", scene) probably depends on the same parameter. I also need to update the header comment. A test should check that a named scene loads and that leaving the name out still gives Logo.